The machine look table in VoxelGame.Looks still names every block through the old `BlockIds` holder, while its keys are typed as `BlockId`. Block identifiers are now reached through `BlockId` itself, so this table no longer lines up with the rest of the code and keeps the Looks code from building. Every machine should still map to the same part model: crusher, washer, the furnaces, forges, mills, benches, pump, well, dispatch station and water wheel. Without that, none of the machine looks can be drawn or tested.

The static `Rows` dictionary maps `BlockId` keys to `PartModel` values. It is grouped under headings: raw-ore preparation, smelting and refining, forging and rolling, lime and power, and benches and misc. Each key is written as `BlockIds.Something`, a second name next to the key type. Code near this file, including new tests calling `atlas.GetUvRect(BlockId.Chest, ...)` and `appearance.TryGetVisual(type.Id, ...)`, already reaches identifiers through `BlockId` directly. So the table is out of step with how block ids are named now. Probably `BlockIds` is gone or on its way out. If so, this initializer is one of the places that stops the build.

The fix is to point every key at `BlockId.X` and leave the values alone. I could keep a forwarding `BlockIds` class so nothing has to be edited, but that would leave two spellings for the same thing. Newer code already uses `BlockId`, so one spelling is cleaner. I am also not touching the grouping or the model each key maps to. The crusher still maps to `CrusherModel.Model`, the well to `WellModel.Model`, and so on. Only the way the key is named changes. The name is one character shorter, so the column padding shifts slightly. That is cosmetic and I will leave it.

One thing to watch is that a collection initializer calls `Add` for each entry. If two renamed members end up resolving to the same id, the static initializer throws and the whole type fails to load. I need to check that every `BlockId` member used here exists with the same name it had under `BlockIds`. That covers `ShaftFurnace`, `CementationFurnace`, `FineryForge`, `DispatchStation`, `WaterWheel` and the rest, and I need each to still be distinct.

Other parts of this assembly move at the same time and need a look. The well's moving water group currently passes `MachineActivity.Idle`. It should use `MachineActivity.None` to match how that enum is named now. The `MovingPartLook` class sitting in the well model file probably has to go or move, since it also takes a `BlockId`. Any other remaining `BlockIds` references in Looks need the same treatment, or the build still fails.

For tests, the useful check is that each block with a part model resolves to its expected model. It should also confirm the table's type initializes without throwing, which would catch a duplicate key. The new tests already cover two related things: every catalog block has a visual whose `Id` matches, and the atlas paints an opaque pixel for `BlockId.Chest`. A lookup over the machine ids against their `*Model.Model` instances would pin this table down directly.